The entity in Beyond.Entity.DBEntity has no way to read or write two new database columns. One records which logistics company a record comes from, an integer code tied to WLLogisticsCompany. The other stores the name of the interface configuration file used for that company, tied to ConfigHelper. Callers need both fields exposed so they can pick the right logistics interface and its settings per record.

Today the entity maps columns such as the one for the clearance-number source table/interface. Each mapped property follows the same pattern: a private backing field in the "成员变量" region, and a setter that captures the original value, assigns the new one, then raises OnPropertyChanged and OnMappingPropertyChanged when the value differs or is null. The new columns FromType and ConfigInfoName have no mapping yet. I add them the same way, with ColumnMapping attributes naming the columns, so the framework's change tracking picks them up. FromType is Int32? because the column may be empty. ConfigInfoName is a String, truncated through SubStr(50), which I assume matches the column width. Related entities elsewhere are gaining similar logistics fields such as LogisticsCompanyFrom, and this is probably part of the same effort.

One edge case: the ConfigInfoName setter calls value.SubStr(50) before the null check. I still need to confirm that this extension tolerates a null receiver. The change comparison also uses the raw value, not the truncated one. A test should check that both properties round-trip through the mapping. It should also check that the change events fire exactly once per real change, and that an over-long ConfigInfoName is cut to 50 characters.